When a contact's presences are fetched, an error in the fallback lookup by the contact's JID is caught silently. Presences then stays null, and the foreach that walks it can fail with no clue as to why. The wanted outcome is that such errors are logged at error level and that a null result no longer breaks the presence loop.

Today the code calls objConts.GetPresencesFromCurrentContact(). If that returns null, it tries a second lookup by JID inside a try block whose catch is empty. Any exception there is thrown away, and Presences is left null. A little later the total resource count is logged, then a foreach runs over Presences with no null check. Enumerating null throws, so the real cause is lost and the failure shows up somewhere else. A second empty catch further down in the file hides errors the same way.

I'll make both catch blocks write ex.ToString() through LogApp.Log4Net.WriteLog at LogType.ERROR, prefixed with IsServer_IsClient to match the existing log lines. I'll also guard the foreach with a null check rather than rethrowing, because the method already treats a missing fallback as a valid state and carries on. Rethrowing would change how callers behave. Substituting an empty dictionary would also work, but a guard is the smallest change. A test should force the fallback to throw and then check two things: an ERROR entry is written, and processing completes without a NullReferenceException.